In QuestionBoxCollision, the loop that spawns the answer boxes names each spawned box `eA`, and nothing in the code says what that stands for. Anyone reading or changing the ring placement has to work out what it means. The local should have a clear, descriptive name. Behavior must stay exactly the same.

Inside the loop over AnswerBox, each prefab is instantiated at this object's position and rotation and held in a local called `eA`. If `randVal` equals the index, the box gets the "setCurrectAnswer" message. Then it is parented under AnswerBoxRoot, pushed out along x by AnswerBoxSpownRadius, and rotated about this box by the y angle plus `arrangeAngle`. `arrangeAngle` grows by 90 each time. The cryptic name is the only problem. I'm renaming it to `answer`, which fits the array it comes from and the message it receives.

The variable is local to the loop body, so nothing outside it can depend on the name, and no other file has to change. I'm not fixing the "Spown" and "Currect" spellings. "setCurrectAnswer" is a message string that must match a method on the answer prefab's script, and AnswerBoxSpownRadius is probably a serialized field, so renaming either could break wiring I'd have to check elsewhere. A test needs no new assertions: the answer boxes should still spawn in the same ring positions, and exactly one should be flagged correct.